The NVR and file-archive event handlers take their UUIDs as an unclear native string type, `std.cc`. They call `c_str()` on it at every use. Callers and readers have to deal with this opaque type. The handlers should take plain .NET strings so the event surface reads like ordinary managed code and is easier to maintain.

Right now `HandleNvrListAddEvent` receives `nvrUuid` as a `std.cc` and calls `c_str()` twice: once to look up the NVR through `m_pNativeClient.GetNvr` and once as the key in `m_nvrs`. `HandleFileArchiveListAddEvent` only uses its two `std.cc` arguments to format a trace message. It also calls `c_str()` on each. Since every use converts straight to a string, I can change both signatures to take `string` and pass the values through as they are. The lookup, the locked dictionary store and the trace text stay the same.

These handlers are reached from a forwarding class that holds the parent in a `WeakReference`. Its matching methods are declared `unsafe` with `std.cc` parameters, so they have to become `string` at the same time, and the `unsafe` modifier can probably go. The alarm add/remove handlers elsewhere follow the same pattern and should move with it. Whatever native code raises these events still needs a look to confirm it now hands over managed strings. A test should check that an added NVR is stored under exactly the UUID string it was raised with.